Some comments in frmREL_IMAGENS, the report of camera images recorded at accesses, are still in Portuguese. These are the class summary, the summary of InformaFiltros, the summary of DtImagens, and the note about which company's logo is used. Other parts of the codebase already carry English comments, and the report forms are being brought in line with them, so anyone reading this form should find English documentation. Only the comments should be translated, with their meaning kept exactly. No behaviour should change, and UI strings passed to TraduzPalavra stay as they are.

The form is documented in Portuguese today. The class summary says it reports the images the cameras recorded at accesses, taken from eventos_imagens, with two or four per page. It also says the form is opened from Acesso Pessoal ("Consultar Imagens") with that screen's filters. InformaFiltros has a summary saying it receives the period, person and time chosen on another screen. DtImagens is documented as returning the images of the period, narrowed by the chosen time, person and camera, with the time as text. A line comment before the EmpresaID assignment explains the logo. It comes from the company of the first listed person, and the default is company 1 when there is none.

I want each comment rendered faithfully in English, not reworded into something looser. The logo note matters most because it describes real logic. It must still say the first row's empresa_id decides the company and that 1 is the fallback. The existing condition only assigns when there are rows and the value isn't DBNull, so the translation has to keep both cases. I keep the table name eventos_imagens, the screen name Acesso Pessoal and the button caption "Consultar Imagens" untouched. They are identifiers or UI text, and translating them would break the link to what a user actually sees. The same goes for the strings passed to DLLSessao.TraduzPalavra, such as "Pessoa" and "Câmera". They are lookup keys for the runtime translation, not comments, so they stay in Portuguese.

Nothing executable changes, so there is no new behaviour for a test to pin down. A build should still succeed, and the XML doc comments should stay well-formed so IntelliSense keeps showing them. The other report forms probably get the same treatment in parallel, so I keep the phrasing consistent with theirs, starting the class summary with "Report of ...".